When a shadow has no multichoice answers (null or empty), the difference count against the reference comes out as 0. That makes an unanswered shadow look like a perfect match. A missing answer should instead count as a mismatch for every reference choice, so comparisons reflect how far off the shadow really is.

Right now `Differences` bails out with 0 if either the reference or the shadow has a null or empty `multichoice`. The comment above that guard, "Совсем мимо" ("completely off"), suggests a shadow with nothing filled in was meant to be a total miss. Returning 0 says the opposite: no differences at all. Whatever ranks or filters shadows by this count probably treats lower as closer, so empty shadows would wrongly win.

I keep the early return only for a null or empty reference, since there is nothing to compare against. The shadow-side null check moves into the per-key condition, so a null shadow counts one difference per reference key. An empty shadow dictionary already fails `ContainsKey` and gets the same result. I could instead return `reference.multichoice.Count` directly for a null shadow, but keeping a single loop path is simpler and gives the same number. Tests should check three cases. A null or empty shadow against N reference keys yields N. An empty reference still yields 0. A partial match counts only the missing or mismatched keys.